In the scripted input runner, the `gui` and `field` commands don't pass through the text after the command words faithfully. `field` text loses runs of spaces between words. `gui` behaves oddly on indented lines, or when no label follows. Scripts need to click buttons and type field values exactly as written, including inner spacing, so replays match what a person would enter.

Right now `gui` takes everything after the first space via `line.IndexOf(' ')`. On an indented line that first space is probably part of the indentation, not the one after the command word. With no space at all, IndexOf gives -1, so the whole line, "gui" itself, becomes the label. `field` rebuilds its text with `string.Join(" ", a.Skip(2))` from the already-split words. If `a` is split on spaces dropping empties, as seems likely, any double space inside the value collapses to one. So each command mangles its argument in a different way.

I'll write one helper that returns the line after its first n words, keeping inner spaces. It trims the line and splits on ' ' into at most n+1 parts while dropping empty entries, so the last part is the untouched remainder. It returns empty when there are too few words. `gui` uses n=1 and `field` uses n=2, which gives both commands the same rule. That also drops the only LINQ use, so the `System.Linq` import can go. Because of the trim, trailing spaces in a value are still lost; I accept that. Tests should cover: "field 0 a  b" gives "a  b"; a bare "gui" gives an empty label, not "gui"; an indented gui line gives the label with no command word.